Battle turn order is expressed with many competing names across the codebase: ACTIVE_PLAYER/NON_ACTIVE_PLAYER, MY/OP, FIRST/SECOND, Player/CPU, P01, ETurn.Self, BattleProgress.TurnType.First. This makes the code inconsistent, and it probably no longer builds cleanly. The replay setup here should describe first and second player the same way the rest of the battle code does, with the same meaning as today.

In the replay branch, the opponent's BattlePlayer is built with Turn.ACTIVE_PLAYER when replayData.InitParam.MyTurn is 0, and with Turn.NON_ACTIVE_PLAYER for any other value. The other call sites that are changing settle on Turn.First and Turn.Second. Server code compares against Turn.First, and deck select and the terminal replay view assign First and Second. So I map ACTIVE_PLAYER to Second and NON_ACTIVE_PLAYER to First here, which keeps the existing comment's rule that a MyTurn of 0 puts the opponent in a particular slot. I'll reword that comment to name Second and First so it does not drift from the code. I'm only renaming, so the condition `MyTurn == 0` and the argument list stay exactly as they are. The mapping of ACTIVE_PLAYER to Second is an inference from the comment and the neighbouring code, so I should double-check how the enum values were defined before.

While here, I'm dropping the unused `using Cute`, `Cute.Net` and `Cute.Net.Response` imports. They look unreferenced, but I should confirm that nothing in the file still depends on them before I remove them. The myPlayer construction just above probably needs the same renaming treatment, so I'll check it. A test should load a replay with MyTurn 0 and one with a nonzero value and confirm that the opponent ends up Second and First respectively, and that the local player ends up on the opposite side.